Several scene builders each keep their own private copy of the "clickable map object" helper: a child GameObject at a position, a box collider, and a sprite child per state. The copies have drifted apart. One also sets the entity's guid to its id, one adds a bare sprite when no states are given, and one sets no id at all. That makes the same call behave differently from scene to scene and invites more drift. I want one shared way to place these objects. Every scene, this one included, should build its objects the same way, and no scene should lose any id or guid it relies on.

In this scene the local Entity<T> helper creates a child of root named by id and moves it to (x, y, 0). It adds a BoxCollider2D and a SpriteRenderer child per state, using the sprite id + "_" + state. It then adds the component and sets both entity.id and entity.guid to id. Other scene files carry near-identical helpers. One adds a plain SpriteRenderer when no states are passed and sets no guid. Another, named Map, sets neither id nor guid. I am moving all of them onto a single shared SceneKit helper, so this file's copy goes away too.

The catch is guid. This copy is the only one that assigns guid. The shared version probably follows the common denominator and leaves guid alone, since other scenes already set it by hand, as with "shellgame" and "well". So I set guid explicitly on alchemy, catcher and ruins with the same strings the old helper used. That keeps any saved state or lookups keyed on those guids working. I prefer explicit assignments at the call sites to making the shared helper set guid for everyone. A shared helper that did that would quietly give guids to objects in other scenes that never had them, and it could collide with objects that share an id, such as the two trees whose id is "tree".

I still need to confirm that the shared helper sets id the way this copy did, because the entities here rely on id matching the object name. A test should build this scene and check three things. First, alchemy, catcher and ruins each carry a guid equal to their name. Second, each has a collider and one sprite child per state. Third, ruins stays disabled with its DisableNotification pointing at the alchemy object.